After a lesson is edited and saved, its row in the timetable week view updates the files, video conference and presence indicators, but the homework indicator keeps the stale value. Teachers need to enter homework per pupil on the lesson edit page and save it, and the week view should reflect that immediately without reloading the whole week.

Right now, when the edit page returns a saved model, the week page finds the matching row in Items by both Id and TimetableType, since lessons and events can share an ID. It then recomputes HasFiles, HasVideoConference and HasPresence from the model. HasHomework is left alone, and the comment explains why: the edit page never set homework, so the value fetched with the week was still correct. Once per-pupil homework becomes editable, that assumption breaks and the flag goes stale after a save.

The lesson view model has to carry Homework both when it loads pupils and when it builds the save request. Other layers probably need a look too. In this page I'll set HasHomework the same way presence is derived: true when any pupil has a non-empty Homework string, with the null-conditional on Pupils so a missing list yields false. I'll also drop the outdated comment. Refetching the week would be heavier and goes against the in-place update approach this code already uses. A test should check that saving with one pupil's homework filled in turns the flag on, and that clearing all homework turns it off.